The test scene's area unlock table starts at level 2, so a fresh player tapping the second area is always stopped by the level gate first. The first unlock should need only population, and the second should need both level 2 and 80 people. That way the tests cover the population refusal on its own and then the level refusal.

The scene builder fills AreaInfoByOrder.OrderedInfo with two UnlockInfo entries: Level 2 with Population 50, then Level 3 with Population 80. Each has its coin price and gem rewards. A new player is probably level 1, so the unlock test must first see "Level 2 needed" and grant XP before it can reach "Population 50 needed". The level check dominates the first step. I'll shift both levels down by one, to 1 and 2, and keep the populations, prices and rewards as they are. The first tap then meets the population requirement straight away. The second entry still exercises the level gate. Changing the fixture is simpler than reordering the checks in the game code, which should stay as it is.

The entity test has to follow. I'll rename it to AreaUnlockNeedsPopulationAndLevelThenPaysTheTable and drop the initial level assertion and XP grant. For Area3, the expected text becomes "Level 2 needed", and I'll grant 10 XP instead of 20. I'm assuming 10 XP is enough for level 2, since the old test used it for that. I'll set population to 80 and keep the coin and gem totals of 50/15 and 50/22 unchanged.